The row-state values used when saving list rows go by several names for the same state: a new row is "New", "Create" or "AddedNew", a stored row "Unchanged", "Normal" or "NoAction". Code and tests mix these freely. This makes state checks hard to read and easy to get wrong. Each state should have exactly one name, used the same way everywhere.

Today the test helpers in this file build process attributes and quality attributes with ListAction.New. After a save, the test expects the quality attribute row to be ListAction.Unchanged. Elsewhere the same states are spelled Create, AddedNew, Normal, NoAction, Modify, UpdatedEntity and Deleted. I am settling on four names: None, Insert, Update and Delete. Insert, Update and Delete are already in wide use, and None states plainly that nothing is pending.

I could keep the old names as aliases of the new ones. I would rather drop them, because aliases let the mixed spellings return and keep hiding which checks really match. That means every use in the view models, services and tests moves together. This includes the removal logic, which marks None or Update rows as Delete and simply drops Insert rows. It also includes the translation save, which resets surviving rows afterwards. Comments that name the old states should follow. Here the tests keep their meaning: rows start as Insert, and after saving they get their new IDs and read back as None.